MainForm (009) refers to the image quality improvement (画質改善) that follows the full-screen view by its own name, M0845. The shared Common enum has no such name, so that code does not resolve. M0845 should name the same entry as VisibilityEnhancement, so MainForm builds against the shared definitions unchanged.

The enum in Common already carries several names for one value, each mapped to what a given application calls it. For example, OptionStatus1_LicenceKey equals AlarmImage and SimpleImageSave equals PlaybackStillPictureBmp. The visibility enhancement entry has only its own name, so MainForm's M0845 does not exist here. I add M0845 as an alias whose value is VisibilityEnhancement, with a comment on where the name comes from. I do not rename the existing member, because other callers probably use VisibilityEnhancement and need to keep it. I also do not add a new number, because that would make MainForm's check a different entry from everyone else's.

Because it is an alias, ToString or Enum.GetName on that value may return either name. A switch cannot list both as separate cases. Any code that logs or compares names still needs a look. This is part of a wider move to MainForm's naming, which includes the enhancement user-setting names and ProcMode in Equipments, so those should line up too. A test should confirm that M0845 and VisibilityEnhancement compare equal and have the same underlying integer.